FieldUI spawns boxes, erase particles, bonus text, the finger hint and the game-end panel by instantiating prefabs and then casting each result to GameObject by hand. The casts are noise: they clutter the spawning code, trigger redundant-cast hints in the IDE, and look like the old untyped way of cloning Unity objects. I want these spawn sites to read cleanly, with no explicit casts, while behaving exactly as before: same objects created, same parenting and layout.

Every place in this class that clones a prefab follows the same pattern. It calls Instantiate on a prefab reference (boxPrefab, eraseParticles, groupBonusPrefab, fingerPrefab, or one of gameEndPrefabFinal and gameEndPrefabContinue chosen by the final flag), casts the result to GameObject, then fetches the RectTransform and parents it to this transform or to the box. The casts are a habit from the non-generic Instantiate that returns a plain Object. If the prefab fields are declared as GameObject, which they probably are since the code treats them that way, the call resolves to the generic Instantiate<T> and already returns GameObject. That makes the cast redundant.

The fix is to drop the cast at each of the five sites and leave everything else as it is. I considered changing the fields to a component type such as RectTransform, so that instantiating would return the transform directly and skip GetComponent. That reaches into serialized fields and would probably force the prefab references to be reassigned in the inspector, so it is too much for a cleanup. The ternary in the game-end path needs a look: both branches have to share the GameObject type so that T infers cleanly. If both fields are GameObject, it does.

Before relying on this, I need to confirm the declared types of the prefab fields. If any field is typed as a base type such as Object, removing its cast would stop it compiling instead of changing behaviour. No runtime behaviour should change. A manual play-through that spawns boxes, erases a group, shows bonus text, the finger and both game-end variants is enough to confirm it.